The `ApplicationDataType` members are being renamed project-wide to `Bool`, `Integer`, `Real`, `String` and `DateTime`. Icon components still ask for text-typed variables under the old member name, so the glyph binding list no longer lines up with the enum. Bring it in line so icon glyphs keep offering string variables.

`IconComponentViewModel.IconVariables` builds its list with `VariableBindChoice.For(this._logic, ApplicationDataType.Text, this.Vocabulary)`, and the summary comment points at `ApplicationDataType.Text` in a `see cref`. In the code I'm moving over, `Text` is becoming `String`, `Float`/`Number`/`Decimal` are becoming `Real`, and `Boolean` is becoming `Bool`. Once the enum changes, this line would no longer match. The fix here is a direct swap of `Text` for `String`, in both the call and the doc cref, so the cref doesn't break the docs build. `ColorVariables` uses `ApplicationDataType.Color`, which isn't in the rename set, so it stays as is.

I'm not adding an alias or an `[Obsolete] Text` member. Two names for one category would spread again across switches like `BindingRow.Accepts` and `InputEntry.KindOf`. A test should confirm that a `String` variable, and only that kind, appears in `IconVariables`. Persisted data or serialized enum names may still use the old names, so that needs a separate check.